Time warp misbehaves when pickups or runs overlap. Picking up a time warp while time is already speeding back up makes the speed jump back to full before slowing again, and ending a freeze early may not start from the current speed. Frozen time left over from a previous run also carries into the next one. The speed should change smoothly from wherever it is, and each run should start clean.

Right now Freeze, when called from Normal or UnFreezing, sets _tempTime to 0. That restarts the downward ramp from the top even if Factor is already partway up, so Factor jumps. UnFreeze only switches State and leaves _tempTime and _timeInFrozen alone, so the upward ramp probably starts from a stale point in time, and the remaining frozen time lingers. Reset says outright that it keeps _timeInFrozen, so a Freeze in the next run adds to the leftover time. The constructor also never sets AnimFactor.

I'll work the ramp backwards. Freeze sets _tempTime to the point on the ramp from _maxFactor to _minFactor over _timeToMinimize where Factor already sits. UnFreeze does the same using _timeToMaximize and clears _timeInFrozen. Reset clears _timeInFrozen, and Freeze still sets _tempTime. This is better than keeping a separate saved factor, because the existing _tempTime-driven Update logic stays as it is. A test should check that Freeze, Reset, Freeze gives only one frozen span, and that a Freeze during UnFreezing goes down from the current Factor rather than jumping.